The ErrorLevel enum in the ErrorReporter namespace has no documentation, so it is unclear which level to pick when reporting a message. Its file also carries a long block of unused using directives. Each level should say when it applies, and the file should be clean.

Today ErrorLevel is a bare enum with five members: Information, MediumHigh, High, Application and Manageable. Only Information and High suggest their meaning. MediumHigh, Application and Manageable give a caller no hint. The file opens with fourteen using directives (System, the WPF namespaces, Types, DataAccessLayer, Operations.Commands), and an enum needs none of them. I'm doing the same cleanup across the other small interface and enum files, so this one should match.

I'll drop every using, since nothing in the file refers to another type. I'll add XML doc comments to the enum and to each member, tied to how the levels are probably used. Information is a plain notice such as copy, move or rename. MediumHigh is an action the editor refused. High is an unexpected failure. Application is feedback from the copy-values button. Manageable is a logged, non-fatal problem. The member names and their order stay as they are, so any stored or cast numeric values don't shift. There is no behaviour to test. The build just has to compile without the usings.